Tables in formatted HTML whose border attribute is empty or not a number (for example border="") currently fail during cell layout, or at least do not get cell borders. The table's own style already treats such a value as bordered, so each cell should get the same solid 1-pixel black border as a positive value gives. This keeps cells consistent with their table.

When a table has a border attribute, cell layout today runs Convert.ToDouble on the value with the invariant culture. If that value is greater than zero, each side gets a solid, black, 15-twip border unless the cell already has a side that outranks it. An empty string or any other non-numeric text makes Convert.ToDouble throw a FormatException. That probably aborts layout of the whole cell, or of the whole document. It also clashes with how the table's own style reads border="": as bordered.

I am switching to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands, which is the same as Convert.ToDouble's default parsing. A value that fails to parse is treated as "draw the border". Only a value that parses to zero or less, or to NaN, suppresses it. I prefer this to catching the exception, which costs more and hides intent. I also prefer it to treating an unparsable value as zero, because that would disagree with the table style. Tests should cover border="" and border="abc" (borders drawn), border="0" and border="-1" (no border), border="1,000" (drawn), and a cell whose existing side outranks the table border and is kept.